In the correspondence journal monitor, the file operations grid orders rows by file name and then by operation date from oldest to newest. Users want the most recent operation for each file at the top, so they can see the latest activity without scrolling or re-sorting by hand every time the monitor opens. Only the default order needs to change.

The grid layout in the monitor's designer-style initialisation defines its columns as UltraGridColumn objects. Two of them carry sort settings: FILENAME at sort position 0, ascending, with what looks like group-by enabled, and OPERDATE at sort position 1, also ascending, without group-by. Within each file, operations therefore list oldest first, and the newest entry ends up at the bottom. That is the complaint. The fix is to set OPERDATE's sort indicator to Descending in the same constructor call. I keep the column key, the -1 argument, the null, the sort position of 1 and the false flag exactly as they are, so FILENAME still groups and sorts first and only the order inside each file flips.

I could instead sort the data source in the query or apply a sort in code after the grid binds. But the layout already declares the sort here, and two competing sort definitions would be confusing. Someone should probably check whether a saved or loaded layout elsewhere overrides the default column sort, since that would hide this change. Rows with the same OPERDATE, or an empty one, will keep whatever order the grid gives ties. A check should confirm that on first load each file group lists its latest operation first and that file names stay ascending.